The preset index textbox's keypress filter compares the typed character to a bare numeric literal, 8, to let backspace through, so a comment has to explain it. Readers should see at a glance which key is meant, and the filter's behaviour must not change.

TxtPresetIndex_KeyPress marks a key as handled, and so blocks it, unless it is a digit from '0' to '9', a '.', or a character equal to 8. The 8 is backspace. Nothing in the condition says so, and the comment above it carries that meaning with "(char 8)". I want the condition to name the key itself, so I'll compare against (char)Keys.Back. That is also 8, which means the accepted characters stay exactly the same. Writing the escape '\b' would give the same value, but the handler already uses WinForms types, and Keys.Back reads more clearly. Once the condition names the key, the "(char 8)" aside in the comment is redundant, so I'll drop it. The comment's point about int.TryParse later rejecting a value with a decimal point still applies, because the '.' branch stays.

Nothing else needs to change. If there is a test, it should check that digits, backspace and '.' are not handled and that letters are handled.